Two forms in the CyvaNo namespace each carry their own private copy of the same helper. It builds a Janus GridEX grid's columns from a DataTable: one text column per table column, in order, with given captions. This duplication means any fix or tweak to how result grids get their columns must be made twice and can drift apart. The wanted outcome is a single shared implementation in the RENDALIN utilities that both forms use. The grids should keep exactly the same columns, captions and ordering as today.

Today this form has a private static AddColumns(GridEX, DataTable, params string[]). It turns off AutoGenerateColumns and, for each table column in order, adds a DataGridViewTextBoxColumn whose Name and DataPropertyName are the column name and whose HeaderText is the caption at the same index. The comment says the point is that RootTable.Columns follows the column enum from the start. Another CyvaNo form has a word-for-word identical copy. Nothing about the behaviour is wrong; the problem is the duplication.

I'll move the body verbatim into RENDALIN.JanusUtils as a public static method with the same signature, except that the grid type is written out fully as Janus.Windows.GridEX.GridEX. I'll then call it fully qualified from both forms: the results summary grid (captions "", "Absolute", "Relative (B1)", "Relative (B2)") and the results grid (captions "Name", "Result", "Weight", "Component"). I'll delete the private copies. I'm choosing the existing utility class over a shared base form because the helper takes no instance state and JanusUtils is probably already referenced by these forms; that reference still needs a check. I'm also keeping the body unchanged rather than hardening it. It still indexes captions[i] for every table column, so a caption list shorter than the table throws. Callers must keep passing exactly one caption per column.

A test should build a small DataTable and a grid, call the shared method, and assert three things. AutoGenerateColumns is false. The column count matches the table. Each column's Name, DataPropertyName and HeaderText match the table order and the captions.